The setup-file writer and validator for this version level carry clutter that slows every review. A local called `sjis` fetches a UTF-8 encoding and appears never to be read. The pointer to the event-recording block has the unreadable name `nGEPV`. The validator casts `pFileBuf` to `byte*` even though it already is one. I want this tidied, with the same tidy-up in the sibling version classes, so the code reads plainly. The bytes written and the validation results must not change.

Today the writer does several things in order. It looks up a UTF-8 encoding into `sjis`, then stamps 0xE77EE77E at offset 0. It reads `nSEV_NX4_OPTION_EVENT_REC_EXTEND` and stores its low byte at offset 0x1A4D8 through the pointer `nGEPV`. Finally it writes the 8-byte block sum at that pointer plus 8. The encoding local looks dead, and its name even contradicts the encoding it fetches. I still need to confirm nothing further down reads it. Removing it only drops a lookup. I'll rename the pointer to `pEventBlock`, which says what the offset holds. In `ValidSetupFileBinCsv` the `(byte*)` casts on `pFileBuf` do nothing because the parameter is already `byte*`. Dropping them leaves the same reads at offsets 8 and 4.

I could pull this repeated write and validate code into a shared helper, since each version class looks alike. That would widen a purely cosmetic change into a structural one that touches every override, so I'm keeping each file's edit local. The sibling classes get the same edits, plus the matching `CalSum` to `FileSum` rename where one exists. A test should pin the output bytes: the stamp at 0, the byte at 0x1A4D8 and the sum at 0x1A4E0. It should also check that the validator still returns `ERROR_CSV_NOT_BIN_FILE` when byte 8 is not 0x13, and still reads the version from offset 4.